MoneyFactory's public method for building the list of coins and notes is spelled CreateDemoninations, and its parameters and locals repeat that "demoninations" misspelling. The game controller has a similar misspelling, cashGivenMoneis. Callers have to type the wrong word, and it shows up in search and autocomplete. The names should be spelled correctly everywhere, and behaviour must not change.

Today MoneyFactory exposes CreateDemoninations(string countryCode). It ignores the country code and returns the fixed dollar and cent pieces, largest first. ReceiveMoney and GetMoreMoney take a List<Money> named demoninations. ReceiveMoney always adds at least one random piece, then keeps adding while bill is strictly greater than the running sum. GetMoreMoney indexes with UnityEngine.Random.Range(0, Count). None of that logic needs touching. This is purely a rename to CreateDenominations and denominations. The parameter renames are local. The public method rename is the part that can break callers.

So I have to update every call site in the same change. The game controller's setup calls moneyFactory.CreateDemoninations("US"). The RoundTests static Values field also calls it. While I'm in the controller, I'll fix the cashGivenMoneis parameter of CalculateScore to cashGivenMonies; it is used in the first-turn check, the foreach, the index loop and the Perfect score formula. I'll rename rather than keep an obsolete alias, since the callers I know of are being updated together. I should still search the project for any other caller. Existing tests should pass unchanged once they use the new name.